Every JNI-backed service object (CheckScanner, FiscalPrinter, POSKeyboard, HardTotals, ToneIndicator, POSPrinter, ElectronicJournal and others) has its own private copy of the same logic. That logic restarts the JNI holder thread when open or close is called after an earlier close. The copies have to be kept identical by hand, so any fix to the restart behaviour means editing every device class. That logic should live in one shared place, with the current behaviour unchanged.

Right now each service object defines a private restartHolderThread, and open and (in every class except FiscalPrinter) close call it first. The method checks exitThreadEvent without blocking. If the event is set, the previous holder thread has torn down its Java references, so the method joins that thread and resets exitThreadEvent and threadReadyEvent. It then starts a new background thread on ThreadMethod and waits on threadReadyEvent until that thread has recreated the references. The body is identical in every device class, apart from indentation. I'll move it into a static helper, HolderThread.Restart. The helper takes the current thread, the two events and the ThreadMethod delegate, and returns the thread to use.

Returning the thread, rather than passing it by ref, keeps each call site to one assignment to jniHolderThread. When exitThreadEvent isn't set, the helper must return the thread it was given unchanged. Otherwise the first open, before any close, would lose its live holder thread.

The helper has to keep the same order: join, then reset both events, then start the new thread, then wait for ready. Resetting threadReadyEvent before the start is what keeps the wait from passing early.

Other device files probably carry the same copy and still need a look. A test should check two things. First, open, close, open gives a fresh working thread. Second, open without an earlier close keeps the same thread instance.